The V4_9 account-map converter still builds its request as the MessageSetup4_9Library type, while the setup sequence is moving every function version onto the one MessageSetup5_2Library message library. A set-account-map call issued through the 4.9 path therefore produces a request that the shared sequence cannot send. The converter should produce the 5.2 library's AppReqExtSetAccountMap so that 4.9 callers keep working.

Today ToReqMessage in the V4_9 converter returns a MessageSetup4_9Library AppReqExtSetAccountMap and also instantiates that type. It fills the object through CopyValue.CopyTo with true as the first argument, the request-side convention, using a ParameterTable. That table maps ApplicationRegistration, SpecialUserType and AccountMap from ReqSetAccountMap. The new V5_2 Sequence drives only MessageSetup5_2Library, and the version sent to the device comes from the device communication setting's function version rather than the message type. So the per-version message classes no longer fit. The V3_7 and V4_7 converters are being moved to the 5.2 type the same way, and the V5_0 converters move their common-library and device-communication setting types too. The smallest consistent fix here is to change only the return type and the output construction to MessageSetup5_2Library and leave the table and copy call alone.

CopyTo matches by property path, so this works only if the 5.2 AppReqExtSetAccountMap exposes the same three paths with compatible types. That still needs a look. The V5_0 device setting needed an explicit enum cast for SslProtocolType, so SpecialUserType and AccountMap may hit the same issue. Every caller of this ToReqMessage that expects the 4.9 type also has to change. A test should convert a ReqSetAccountMap with all three fields set and check that the 5.2 request carries each value unchanged.